The drawing tools all override the same base lifecycle hooks: attach to a chart, expose event markers, dispose, and refresh layout. Today each tool calls them by a different name, and in this tool some names are unclear, such as yxhai, yqeea, yqeeb, yqeec and the owner's edvvj axis. This makes the tools hard to compare, review or extend. I want one clear, shared set of names for these hooks and for the owner's X axis across every drawing tool. Behaviour must stay exactly as it is.

This tool overrides four base hooks: yxhai attaches it to a TradingChart, yqeea returns the event markers, yqeeb tears it down, and yqeec refreshes it. Its sibling tools override the same hooks under other names. Attaching is AddToView, Initialize or BindTo. Markers come from yqeea, GetSeriesMarkers or _GetSeriesEventMarkers. Teardown is RemoveFromView, ReleaseResources or Dispose. Refresh is ReDraw, UpdateDrawingToolState or UpdateBounds. The owner's X axis is read through edvvj here. Nothing in the behaviour is wrong. The problem is that a reader can't tell these are the same contract, and a comment like "markers returned by yqeea" says nothing.

I'll rename them in the base class and in every override together to _addTo, GetEventMarkers, _dispose and _updateLayout, and read the axis as _owner._xAxis. Only the names change. I considered adopting one of the existing names, such as Dispose. A method called Dispose on these tools could be confused with IDisposable, so I'd rather use the distinct internal names. I'll leave cjunq, ubdif and xitvi alone for now. Those and the other tools' xAxis, XAxis and GetYAxis reads still need a separate look. Comments that mention an old hook by name need updating too, such as the one about yqeea here and the "base.AddToView" notes elsewhere.

The order of steps must not change. _addTo calls the base first, then sets both axes before CreateSeries. _dispose checks _startLine for null, clears it, and calls base._dispose last. _updateLayout still routes UpdateVisibility through ubdif. A test should check three things after the rename: attaching builds the series on the owner's axes, GetEventMarkers returns the start line's markers, and a second dispose call does no harm once _startLine has been nulled.